The "where" operation's code is hard to follow because several local variables are named for something other than what they hold. In the three-operand path, the value called `function` is actually the initial value from the top of the stack, and `init` is actually the function. In the path that applies a value to an existing expression, `variable` holds the initial value and `init` holds the variable. Exploded results are all called `array`. The names should match their contents so the code can be safely maintained and extended, with no change to calculator behaviour or serialization.

When I read the three-operand branch of the where operation as it stands, the top of the stack goes through `MathVariable.StripVariables` and into a local called `function`. The next item, checked to be a `MathVariable`, becomes `variable`. The third item becomes `init`. The code then runs `CloneReplace` on `function`, substituting the variable's current value, and wraps `init` in a `MathParen` when its `Priority` is at most zero. It builds `new MathWhere(init, variable, function, ...)`. `MathWhere` takes the function first and the initial value third, so the code works only because the names are swapped throughout. The local called `function` is the initial value, and the one called `init` is the function from further down the stack.

The last branch has the same problem in a different form. It pops the new value into `variable`, explodes the expression below it, and stores `array[1]` as a `MathVariable` in a local named `init`. It then calls `new MathWhere(function, init, variable, ...)`. Again the order is right but the names are wrong. Nobody can check either call against the constructor signature without tracing every assignment, and the next person to edit these branches could easily swap an argument "back" and break it.

I want to rename, not restructure. In the three-operand branch, the value popped first becomes `init` and the third becomes `function`. The `CloneReplace` substitution stays on the popped top-of-stack value, which now reads as `init`. The paren wrapping stays on the deeper value, which now reads as `function`. The constructor call becomes `MathWhere(function, variable, init, ...)`, which lines up with the parameters by name and passes the same objects in the same positions. In the last branch, `init` and `variable` trade names, and the call likewise reads `function, variable, init`. I considered reordering the pops instead so the code would read top-down, but pop order is fixed by stack semantics. Any change there risks altering which operand lands where, so renaming is the only zero-risk fix.

The `array` locals are a smaller issue: the word says nothing about what they contain. In `InternalExplode`, `Serialize`, and the derivative and zero/critical branches, they always hold the exploded function, variable and initial value. I'll call them `parts` everywhere, including the `parts.Count < 2` guard, so each index read is obviously picking a component. The sibling operation in the other file gets the same `parts` name for consistency. There, the shadowing `result`/`result2` pair also becomes `critical` for the computed critical point and `result` for the pushed `MathResult`.

The edge cases here are all about not disturbing positions by accident. The `protectFunctions` early return in `InternalExplode` stays as is. Both branches of the single- versus multi-constraint split still add three entries in the same order. `Serialize` still saves and restores the variable's value around writing indices 0, 1 and 2. The `Priority <= 0` wrapping must still apply to the function and never to the initial value. The substitution must still apply to the initial value and never to the function. The `EnsureParameters` predicates don't change.

For verification, a test should put a function, a variable and an initial expression on the stack in that order. It should check that the where operation produces the same equation text and result as before, including the case where the initial expression refers to the variable being bound. A second test should apply a value to an existing single-variable `MathWhere`, `MathDerivative` or `MathZero` and confirm the bound variable and value are unchanged. A serialize/deserialize round trip of a `MathWhere` should produce identical output.